There is no test showing that the reports page opens the right report for each report button. Any ReportType value other than None should put exactly one XtraUserControl report view on the page, and BatchTurnoverBalance should open the turnover balance view. Without this check, a newly added or rewired report type can break unnoticed.

The reports test class already covers individual report views, such as the settlements report filtered by supplier. It does not cover the ReportView page itself, which takes a ReportType in its constructor and swaps its content when the ReportType property is set. I add a fact that builds the page with ReportType.None and then sets every other enum value in turn. After each one it asserts that the page's Controls collection holds exactly one control and that this control is assignable to XtraUserControl. The Single() call catches two failures: a previous view not being removed on a switch, and no view being created at all. Distinct() guards against enum members that share a numeric value.

On top of the generic loop, I pin one concrete mapping. Setting BatchTurnoverBalance must produce a ReportTurnoverBalanceView at Controls[0], so this type cannot silently open the wrong view. The test needs usings for TelneVik.Data.Models, probably where ReportType lives, and for TelneVik.Document.Views, probably where ReportView lives. No production code changes.